Opening a monster's description in the monster book reloads the whole monsterBook text asset from Resources and scans every line each time. Descriptions should instead come from the data already loaded at startup, consistent with how other data files are handled, so lookups stay cheap.

Right now gameState.showDescription calls Resources.Load("monsterBook") and splits the text on newlines every time it runs. It then splits each line on '|' and skips lines until f[0] equals descID. That is repeated I/O and parsing for data that never changes. The res class already has a data helper that loads a Resources text file into a dictionary keyed by the first field, and items_loot, miniAchievements and facebookHeroes use it. I'll add monsterBook there with the identity mapping f => f. That keeps the raw field array, so the caller can go on reading f[1] as the name and f[2] as the description, with the "\\n" replacement still done in showDescription.

In showDescription, the foreach loop turns into a TryGetValue on descID. An unknown descID then simply shows no book, which is what happens now when no line matches. I still need to check that data handles trailing empty lines and duplicate keys the way the old loop effectively did. A test should confirm that a known descID gives the same name and description as before.